The ledger test suite has no coverage for three areas: the account picker that fills a transaction from a chosen supplier, the deposit-slip list, and the stock-value total that is written into START.LED. Regressions in any of them would ship unnoticed. Tests are wanted that prove three things. Picking a supplier fills both the name and the account number. The deposit list shows only income carrying the current slip's number. Summing the price books gives the right total, both on screen and once saved. The existing bank-reconciliation test also has to answer a dialog that would otherwise leave it blocked.

Right now the tests cover bank reconciliation, the start balances and a few other flows. Nothing drives the account picker, the deposit list or the stock-value button. The bank test fires bankbut_Click and then allunrecbut_Click. Going by the new bank test I plan, that first click probably raises a message box. Without a queued reply the test waits on it, so before firing bankbut_Click I queue Answer("OK").

For the account picker I seed two records in Snamedata.bw3, Holding at record 1 and Power Co at record 2. Then I choose a category, press addbut_Click on abkform, and fire listcustBut_Click on the input form. CustSuppform opens modally, so I reach it through the Answer callback. Inside it I select item 1 and fire selectbut_Click. The test then requires namebox to read "Power Co" and AccountBox to read "2". That shows the picker maps the list row back to its record number and does not just copy text across.

The deposit test needs two kinds of income, one on the open slip and one off it. I load the deposit file, write a 30.00 sale whose deposit0 matches deposit0(deposENDI).deposnum0 and save that record again, then write a second 20.00 line that keeps no slip number. Setting loadedyear to 0 and calling loadYearFile forces a reload, so the list is built from disk and not from cached state. After depbut_Click, listForm should show exactly one row, with "Banked sale" in the fourth subitem. The unbanked line must not appear.

For stock value I write one fixed-width 448-character part straight into A.Pbr. At the offsets I use it holds name Widget, price 10.00 and stock 3, plus a flag at position 305. I queue an OK for the confirmation message, then fire setstockbut_Click. stocktotBox should read "30.00". Checking the box alone is not enough, because the total also has to reach START.LED. So I reset loadedyear, clear start0(41), call TaxYearSet, and reload field 41 from the year's START.LED, expecting "30.00" again. The record layout offsets come from what the price book expects, and I still need to check them against that structure. Each test runs inside Run so it gets its own clean company folder.